Our entity classes disagree about how they name the Yoda framework's grouping modes, ordering directions and display data types. The early-return entity uses YodaGroupMode.None, YodaViewOrderByDirection.Descending and YodaDataType.Padrao/Data. Sibling entities use yet other spellings, among them iestabelecimento, Single, ItemsInGroup, DESC, LongDate, FreeCodigo, TEXT and DATE. Each entity should use the framework's canonical names. That means grouping by estabelecimento, descending order, and date or text types where they apply. The aim is for every entity to compile against the same attribute vocabulary and for the grids to group and format consistently.

Right now the early-return entity, DevolucoesAntecipadasEntity over locacoes.vw_devolucoes_antecipadas, declares YodaGroupMode.None keyed on id_estabelecimento. Its default ordering is "Por Data de Encerramento" on data_encerramento, written with YodaViewOrderByDirection.Descending and YodaDataType.Padrao. Its four date columns, data_pedido, prazo_minimo_devolucao, data_encerramento and data_pagamento, use YodaDataType.Data. These look like Portuguese or legacy spellings. Neighbouring entities spell the same concepts differently again. Naming a group mode "None" next to a real grouping column is also suspicious, since the view clearly carries id_estabelecimento to group on.

I'm normalising to one set of names: YodaGroupMode.Estabelecimento, YodaViewOrderByDirection.Desc, and YodaDataType.Date and Text. The same renames go into FaturaLocacaoEntity, OcorrenciaViewEntity, PedidoItemMontagemEntity and ContratoSimpleEntity, plus other files I still need to check. I'm not adding aliases for the old names. The point is one vocabulary, and keeping duplicates would let the drift come back. The order-by data type argument becomes Text in line with the other entities, even though the sort column is a date. I'm matching the siblings here, and it's worth confirming that the framework only uses this argument for key formatting. Columns with no explicit DataType, such as valor and the string fields, stay as they are.

The main risk is behaviour, not compilation. Switching from None to Estabelecimento probably changes how the grid scopes or groups rows, so someone should check that the view's id_estabelecimento is populated. A test should load the entity metadata and assert three things: the group mode is Estabelecimento on id_estabelecimento, the default order is data_encerramento descending, and each of the four date properties reports the Date display type. A whole-solution build will catch any leftover old spellings.